The company settings form has no test showing that a save is rejected when the company name is blank or the installation value is not a number, or that nothing gets stored in those cases. The setup assistant test also relies on the seed company happening to have no logo. Its cleanup only resets the "finished assistant" flag, so other changes it makes to company 1 can leak into later tests. I want both behaviours pinned down, and every test to leave the shared company record exactly as it found it.

The assistant test today calls AnalisarDadosLoja and expects the result label to start with "Veriquei". It gets that result only because the seeded company has no logo, and a comment says as much. If another test, or a later seed change, sets s_path_logo on company 1, this test starts failing for no reason tied to what it checks. The finally block only sets b_finalizou_assistente back to false. I'd rather snapshot the whole Empresa with Obter before the test starts, then clear s_path_logo myself through Store.Alterar so the missing-data path is forced. Cleanup then restores the snapshot with Store.Atualizar(antes), which puts back both the flag and the logo path. I'm assuming Obter returns a detached copy and not a live reference. If it returned a reference, the snapshot would pick up the changes and the restore would do nothing, so that still needs a look.

For the company form, I'll add a test that uses the existing helpers: log in as the marble shop, open the form, and call "salvar" through Chamar, which returns the message shown to the user. A name of only whitespace should give "Informe o nome da empresa.". With a valid name but "abc" in txtValorMinimoInstalacao, the message should be "Informe valores de instalação válidos.". Using whitespace for the name checks that it is trimmed, not just tested for being empty.

The last check is that the store's company 1 name is not "Outra". That shows the failed save with an invalid value did not partly write the new name before validation stopped it.